Body-region sway on a model without proper chains breaks when the same model also carries jiggle rigs that never build a chain. That includes a rig with no root transform, or a scarf rig too short to simulate that still owns a sphere collider and skins a clothing vertex. Setting up the clothing contact pass for such a model can raise exceptions. The body regions should still be built once and sway, with no exceptions, because real models often carry leftover or stub rigs.

In FlorenceNativeMotion, the contact pass for each non-hair skinned mesh collects contacts from every JiggleRigBuilder under the model. It calls GetRootTransform().name to split hair rigs from others. A rig with no root makes that call dereference null. A rig whose chain was never built, because its root has only a tip child, still passes the filter, so its colliders end up in the contacts array. They probably have no entry in contactIndices, the lookup the rest of the pass uses for contacts that belong to built chains. A skinned cloth vertex on that rig's bone then leads into a lookup that fails.

I want to fix this where contacts are gathered. I will check for a root before reading its name, and keep only colliders that contactIndices already knows about. The per-bone mapping only wants contacts of chains that contain the vertex's bones. So dropping colliders of chainless rigs at the source loses nothing, and it keeps the array consistent with the index map. Guarding each later lookup separately would be more scattered. The comment on the per-bone step should say why those colliders are left out.

The existing test for a model without chains is the natural place to pin this down. I will add a short scarf rig that owns a SphereCollider and skins one Side_Clothes vertex, plus a rig with no root, beside the breast region. The breast should still sway past the same threshold, and EngineHost.Exceptions should stay empty.